Across the partial `Service` class files, every service method that validates the `Ticket` query-string parameter stores the result of `CheckTicket` in a local (`theTicket`, `TicketPlain`, `ticket`, `zTicket`, `ticketId`) that is never read. Code analysis probably flags these as unused assignments, and the clutter suggests the value matters when it does not. I want these dead locals gone everywhere the pattern appears. Ticket validation must behave exactly as it does now: every request is still checked before the method body runs.

Each web method in the `Service` partial class opens with the same guard. If `QueryString["Ticket"]` is non-null and non-empty, it calls `CheckTicket` on that value and assigns the string it returns to a local. Otherwise it takes the else branch, which in several files throws `Exception("Invalid Ticket")`. In this file the local is always `theTicket`. It is declared as the only statement inside the if block, and that block closes right after it. C# block scoping means nothing later in the method can refer to it. The returned string is thrown away every time.

So the only reason `CheckTicket` is there is for what the call itself does. It probably throws or otherwise rejects a bad ticket, and that is the part that matters. The assignment adds nothing except an unused variable that analyzers flag. It also gives a reader the wrong idea that the ticket value is used later. The same pattern repeats in the other partial files with different names: `TicketPlain`, `ticket`, `zTicket`, `ticketId`. Some of those files write `HttpContext` without the `System.Web` prefix. The cleanup should cover all of them so the warning category disappears rather than just shrinking.

I will turn each assignment into a plain call statement and leave the argument expression exactly as it is. One alternative is a discard, `_ = CheckTicket(...)`. It makes "I know this returns something" explicit, but it is noisier and no clearer here, because the call is obviously done for validation. Another is to pull the whole if/else guard into a helper, since it is copy-pasted into every method. That is the better long-term shape, but it is a bigger change that touches control flow and exception behaviour in every method. I'd rather keep this to a mechanical, obviously safe cleanup. I also will not change `CheckTicket` to return void. Some other caller may still use its return value, and that still needs a look before anyone changes the signature.

For edge cases, the main thing is to confirm at each site that the local really is confined to its block. In this file each block holds just that one statement. In the other files I should check the same thing per method rather than assume it, because the layout varies slightly: some have a blank line inside the block, and some else branches are braced while others are not. Evaluation order and exceptions are unchanged. The query-string lookup and `ToString()` still run, and `CheckTicket` is still invoked with the same argument, so any exception it raises still reaches the surrounding try the same way.

Beyond the files already identified, I need to search the project for any remaining `= CheckTicket(` assignments. That way no service file is left with the old form. Where the result is genuinely used afterwards, the assignment has to stay.

The project should build with no new errors and fewer unused-assignment warnings. Behaviourally, a test should pin down three cases. A request with a valid `Ticket` still reaches the method body and returns the same result. A request with an invalid ticket still fails the way `CheckTicket` makes it fail. A request with the parameter missing or empty still takes the else branch, which in several files throws "Invalid Ticket". Running a few representative methods through those three cases is enough to show nothing beyond the dead locals moved.